FlexiPanel exposes StartColor, MiddleColor, EndColor and Angle properties and raises change events for them, but the panel never actually draws a gradient. Setting these properties, in the designer or at runtime, has no visible effect. The panel should fill its background with a linear gradient that runs from the start color through the middle color to the end color at the configured angle. It should repaint right away whenever any of those four values changes.

Right now FlexiPanel stores _startColor, _middleColor, _endColor and _angle, and each property routes through a protected virtual On…Changed method. That method only invokes the matching event. Nothing paints with these values, so the control draws its default background. Even once painting exists, a property change would not show until something else invalidated the control. I want to put Invalidate() in each of the four On…Changed methods rather than in the setters. That way every path that raises the change repaints. A subclass that overrides the method and calls base also keeps the repaint.

For the drawing, I'll override OnPaintBackground instead of OnPaint, since the gradient is a background and child controls and any OnPaint logic should draw over it. A LinearGradientBrush built from ClientRectangle, start and end colors, and _angle gives the direction. Setting InterpolationColors to a three-stop ColorBlend at positions 0, 0.5 and 1 brings in the middle color. The brush throws on an empty rectangle, so I return early when the width or height is zero or less, for example while the panel is minimized or being laid out. Resizing likely also needs a repaint; whether ResizeRedraw is set probably still needs a look. Tests should check that changing each color or the angle invalidates the control, that a zero-size panel paints without throwing, and that the pixels at the edges and center match the end colors and the middle color.